Across the data layer, the code still carries explicit casts on values that already have the right static type, such as string list elements cast to String. These casts clutter the code and hide real conversions. They should go, with behaviour unchanged.

In the expression code, both constructors that build localizedParameterNames walk parameterNames and cast each element with (String) before lowercasing and localizing it. The indexer already yields a String, probably because parameterNames is a typed List<String>, so the cast does nothing. The same pattern shows up in other places: the references and functionRefs loops, the StringListContains comparison, the JSON column config lookup, the DashboardDataType ternary, and the SQL search and filter escaping. Each of those expressions already has the target type.

I will drop only the redundant casts and keep the loops, the lowercase localization key and the null check as they are. Before I remove each cast, I still need to confirm that the element type really is String. If it were object, removing the cast would either fail to compile or change == into a reference comparison. No new test is needed. The existing tests should keep passing, with parameter localization and expression validation giving the same results as before.